The edit profile page doesn't come up properly when a patient opens it from My Profile, and tapping the mobile phone's country code does nothing. The page should build its content, and the tap should open the list of countries so the patient can change the code.

Right now the code-behind of `EditProfileView` only has the appearing handler, which returns focus to the name field. It has no constructor, so `InitializeComponent` never runs and the page's XAML is never loaded. The country code tap probably points at a handler that doesn't exist in the code-behind. I'll add a constructor that calls `InitializeComponent`, the same way the other new views do. I'll also add a tap handler that sets `ShowPopUp` on the `EditProfileViewModel`. The view model already has that flag, and I expect the country popup's visibility is bound to it, so flipping it is simpler than adding a new command. If the `BindingContext` is not that view model, the handler does nothing.

The `XamlFilePath` attribute belongs on the generated part of the class. On the hand-written part it probably collides, so I'll drop it. The Helpers, `UserManagement.Utilities` and `AnalyticsService.Background` usings look unused, and I'll remove them after checking. The `MenuApp` tests open My Profile from the menu. A test should go from there to edit profile, confirm the page builds, and check that tapping the country code sets `ShowPopUp` to true.